The framework code carries small readability snags that make it harder to read. One of them is a format-string literal wrapped in pointless parentheses before a method call on it, where the request URL is rebuilt from a relative path. Tidy these up so the code reads plainly. Request handling must behave exactly as it does today.

When the request line's target does not start with "http", the code builds an absolute URL. It formats a pattern with three parts: the scheme, which is https when IsSecured is set and http otherwise; the local endpoint from Driver.GetLocalEndpoint(80, 443); and the relative path. The pattern literal sits inside extra parentheses before .vFormat is called on it. That grouping does nothing, because member access on a string literal already binds correctly. It only makes a reader wonder whether some precedence trick is involved. I am doing the same kind of cleanup elsewhere in this pass: redundant parentheses in conditions, and magic socket error numbers replaced with SocketError names.

I only drop the parentheses. The format text, the arguments and the HttpRequestMessage construction stay as they are, so the absolute-URL case and both relative-URL cases (secured and unsecured) should produce the same string as before. No caller needs to change. A test can feed a relative path with IsSecured both true and false and check that the Uri comes out identical to the current output.